Page-variant and text-variant generation in the RDF indexer is switched on per file extension, but a file whose extension is written differently from the configured entry (for example, different case or a leading dot) is treated as not enabled. Files should qualify regardless of how their extension happens to be written.

Right now IsExtensionPageVariantsEnabled and IsExtensionTextVariantsEnabled pass the raw extension straight to Contains on _enabledPageVariantsExtensions and _enabledTextVariantsExtensions. If either set is null or empty, every extension qualifies. Otherwise the lookup is an exact match, so ".PDF" or "pdf" can miss an entry stored as ".pdf". I plan to run the incoming extension through FileUtilities.NormalizeExtension before each Contains call. That keeps the canonical form in one shared helper rather than adding a custom comparer or lowercasing inline in two places. The null and empty checks stay as they are.

This only works if the stored set entries are in the same normalized form. I still need to check where those sets get filled, and normalize there too if they aren't. I also need to confirm how NormalizeExtension handles null or empty input. Tests should cover mixed case and a missing dot for both page and text variants, plus the case where the set is empty.